The FX serializer decides whether to save and load its own fields, such as DieOnAnimationFinish and DieOnTimeLimit, using editor-specific scopes. The other serializers in the project are being brought onto one shared pair of scopes. FX should carry its fields under that same pair, so it behaves like its neighbours and its fields are not dropped or misread.

Today both Read and Write for FX guard the extra block with SerializingScope equal to EditorLastSave or EditorOriginal. The two sides agree with each other, so FX on its own stays aligned. Its neighbours are being moved from InGameSave/Both or Both/Data to All or Class. Once that happens, FX is the one serializer that includes its fields under a different set of scopes. A save made under All or Class would silently lose DieOnAnimationFinish and DieOnTimeLimit, and the fields after them. I switch FX to All or Class in both Read and Write in the same edit. The existing comment is right: if the two checks differ, every later value is read from the wrong position.

I need to check what the old editor scopes map to now, and whether any existing files were written under them. Those files would include this block, so reading them under a scope that skips it would be off by those bytes. A test should round-trip an FX under All and under Class and confirm the flags survive. It should also confirm that under any other scope, Read and Write both skip the block and the stream position still lines up with the base class.